Many source files in the routing projects carry stale or unused using directives. These add noise and can cause ambiguous type names. This file should import only what it uses, and its references to IConfigProvider and Agent should resolve unambiguously to the intended types, with no change in behaviour.

This file imports many namespaces, including Elderix.Routing.Workflow.Common.Variables, which I believe nothing here uses any more. Dropping it follows the clean-up being done across the other routing files. With this many namespaces open at once, the short names IConfigProvider and Agent are probably defined in more than one of them. So which type the compiler picks depends on the import set, and pruning imports could break or silently change that. Fully qualifying every use would work too, but it clutters the code. Instead I will add file-level aliases binding IConfigProvider to Elderix.Routing.Common.Configuration.IConfigProvider and Agent to jaltaRen.Configuration.BusinessObjects.MediaEntities.Agent. That fixes the meaning in one place while the existing call sites stay as they are.

I still need to check that no remaining code depends on Variables. I also need to check that the aliases don't clash with a different Agent or IConfigProvider type that some code here actually intends to use. No runtime behaviour should change. The test is simply that the project builds cleanly without ambiguous-reference errors, and that the existing tests still pass.